Some local variable names in the daemon code mislead readers. In the sentinel-suspect path, a plain diagnostic string ("report-only|no-onload-since:…|last-onload:…") is named as if it were a manifest signature. In the PDF update cycle, the LocalApplicationData path sits in a vaguely named variable. Please rename these so each name matches what it holds, and tidy similar cryptic short names in nearby code. Behaviour, log text and paths must stay exactly as they are. The goal is that the next person reading these paths is not misled.

In the sentinel check, when no onLoad at or after five seconds before _startedAt is seen, the code builds a string from "report-only", the no-onload-since timestamp and the last-onload value. It passes that string to DaemonEventLines.SentinelSuspect as the second argument, but the local is called manifestSig. Nothing is signed and no manifest is involved, so the name suggests meaning the value does not have. I'll call it detail, which is what it is: a free-form explanation attached to the event. I'm not touching the SentinelSuspect parameter itself. Its declared name still needs a look, but the call site is where the wrong idea comes from.

In the PDF update cycle, folder holds Environment.SpecialFolder.LocalApplicationData and is used twice: once to build stateDir under DratetraOffice, and once to build the vsto directory under Programs\DratetraOffice for PdfUpdateEnv. Calling it localAppData makes both paths readable at a glance. The same folder appears as la in the RealUpdateEnv constructor, so I'll give it the same name there. I'll also expand att, qf and tc in the PDF env and handshake code to attempt, quarantineFile and telemetryConsent.

This is renaming only. No expression, string literal, comparison or argument order changes. The risk is a missed occurrence, and the compiler would catch that. The existing tests for update state, crash-window detection, quarantine and handshake flag handling are the guard. They should still pass unchanged, and the event line SentinelSuspect produces should come out byte-for-byte identical.